The customer display screen view model has accumulated naming and small readability problems that make it harder to follow. A region header is misspelled. A local variable is named `html` although it holds a stored web link. The flag that says whether the currency symbol comes before the amount is named as if it answered a different question. The MAC-address local is named differently from the same routine in the config view model. There are also a redundant string conversion and a needless stream wrapper. Clean these up without changing any behaviour of the display.

This view model reads in several places as if it does something other than what it does. The web-browser setup reads a file into a variable called `html`, and the comment next to it already explains that the file holds a web link the back office stored and that the link, not the file path, goes to `Navigate`. The name contradicts the comment. I'll rename it `webLink` so the comment and the code agree. The misspelled "Initilization" region header is a plain typo and gets corrected in the same pass.

The currency flag matters more. When the order model is built, `oOrderModel.StartWithCurrencySymbol` is copied into a private field called `IsCurrencySymbol`. That field is then read in `ChangeSumUpdated` and in the timer path to decide whether the symbol goes before or after the amount. "IsCurrencySymbol" sounds as if it asks whether something is a symbol, not where the symbol goes. Renaming the field to `StartWithCurrencySymbol` matches the source property and says what the branch actually tests. It is a private field, so the rename only touches its declaration, the assignment and the two readers. I'll keep `Currency` and `Format` as they are.

Two spots do redundant work. In the modifier loop, the price is `oItemModifier.Price.ToString(sFormat, oOrderModel.CurrencySymbol)` followed by another `.ToString()`. `CurrencySymbol` is the same `NumberFormatInfo` that gets stored in `Currency`, so the first call already returns a string and the second is a no-op. Dropping it leaves the zero-price-shows-empty rule untouched. In the XAML-to-canvas helper, a `StreamReader` wraps the `MemoryStream` only so its `BaseStream` can be handed to `XamlReader.LoadAsync`. That is the same memory stream, so I'll pass `oMemoryStream` directly. The reader was never used to read or disposed, so nothing else about the load changes. I'm deliberately not reworking stream lifetime or the async load here, since that would be a behavioural change outside this cleanup's scope.

The MAC-address routine uses a local named `MACAddress`. That reads like a type or property, and it differs from the config view model's copy of the same routine, which uses `smacaddress`. I'll rename both to `sMACAddress` so the two copies look alike and follow the `s` prefix used for strings elsewhere, such as `sFormat`. The logic stays identical in both: it takes the first IP-enabled adapter's address and strips the colons. Whether these two copies should be merged into one helper is a separate question, and I'm leaving it alone.

Nothing outside this class should be affected. The renamed members are either locals or private, and the XAML consumed by the loader is unchanged. I still need to build the solution to confirm nothing else references these members, for example through bindings or reflection. The private field is an unlikely binding target, but it's worth a quick search.

Because the intent is zero behavioural change, tests should pin the existing outputs. Formatting a change sum should put the symbol and a space before the amount when the order starts with the currency symbol, and after it otherwise. The reset path should produce "0.00" with the symbol on the correct side. A modifier with a zero price should yield an empty price string, while a non-zero price should be formatted with the order's format info. Loading a small XAML string should still return a `Canvas`. The MAC-address helper is harder to unit test because it queries WMI, but if it's covered, the returned value should contain no colons.